A device that answers as soon as the consumer sends its fetch request can have its first messages missed. The consumer starts before the handlers for blob and scalar messages are hooked up to the endpoint. Every early reply from the device should be heard.

Right now the start-up code creates the reader and token from `_garsanixMessages` and `_cancelConsumer`. It then starts `_consumerTask` with `Task.Run`, and only after that subscribes `EndPoint_BlobMessageReceived` and `EndPoint_ScalarMessageReceived` on `_endPoint`. The consumer sends the fetch request, so a fast device can reply in the gap before the handlers exist. That reply is raised to no one and is never written to the channel. The existing comment about the channel buffering is true, but it only covers messages that reach the channel. It says nothing about events that fire before anyone is subscribed.

The fix is to subscribe both handlers first and start the consumer last. Early replies then land in the channel, which already exists and buffers them until the reader drains them. I'm not adding a retry or a delay, because neither would close the race. I will update the comment to say why the order matters. A test should probably use an endpoint that raises a message synchronously when the fetch is sent, and check that the consumer still receives it.